The config loading method uses a one-letter variable name, `d`, for the directory it scans for config files. This makes the code harder to read at a glance. The wanted outcome is a descriptive name, with behaviour unchanged. Similar vague locals elsewhere are also being cleaned up.

LoadConfigData builds a DirectoryInfo from content.RootDirectory, two separator characters and "Config", then stores it in a local named `d`. It returns early if the directory doesn't exist. Otherwise it collects files matching "*.xml*" and loops over them, and per the comment only Config.xml is actually read. The name `d` says nothing about what the object is. I'm renaming it to configDirectory in its three uses: the declaration, the Exists check and the GetFiles call.

This is a pure rename. The path construction, including the doubled separator, stays as it is, and so does the search pattern and the early return. Fixing any of those belongs in a separate change. The same pass renames vague locals in other screens (temp, percentDone, key). There is nothing new to test beyond confirming the project compiles and the config still loads.